The parsing test program keeps the value returned in the fifth reference argument of the PostScript and PCL reader calls in a variable called iPaperSize. A nearby comment also describes it as paper size. That value is the copy count, not a paper size. The name and comment mislead anyone who reads or extends the test, so both should describe it as copies.

Right now the test declares an int named iPaperSize, sets it to zero, and passes it by reference as the fifth argument to both com_ReadInfoFromPSFile and com_ReadInfoFromPCLFile. The paper name comes back separately through the last reference argument, paper, and width and height also have their own arguments. So the int slot is probably the number of copies, and calling it a paper size invites someone to print or compare it as one. The comment above the branch repeats the same mislabel, listing "paper size" and "name" among the outputs.

I'll rename the variable to copyCount and update the comment to say page counts, copies, dimensions and paper name. Renaming is better than adding a second variable, because there is only one slot for this value and the type stays int. The call signatures and the argument order don't change, so the reader components need no changes. Before relying on the new name I still need to check the library's declaration for that parameter. I also need to check whether anything further down the method prints the variable under a paper-size label. A run against a file known to request several copies should show the count coming back in copyCount.